Packet handlers on a form run on whatever thread the packet arrived on, which is the socket's receive callback. Handlers that touch controls can then fail or misbehave. Handlers should run on the form's UI thread by default, and callers should be able to opt out per command so a handler runs where the packet arrived.

Right now, when a packet arrives, the dispatch looks up m_packetHandlerMap[pk.cmd]. It returns silently if the entry is null. Otherwise it calls the handler directly inside a try/catch that logs through Log.Exception, so a handler that throws cannot break the receive callback. Because the handler is called directly, it runs on the socket thread. To fix that, I capture the handler in a local and wrap the try/catch in an Action. A per-command flag in m_packetInvokeMap then decides whether to post that Action with PostMessage or call it inline. The try/catch has to sit inside the Action, because a handler that runs later on the form's thread would otherwise escape the logging.

AddHandler needs an optional invoke argument, and m_packetInvokeMap has to be filled in alongside the handler map. That code still needs a look. The test registers PK_NOTIFY_KICKOUT with the default and PK_CLIENT_RESULT with invoke set to false. Each handler records InvokeRequired, and the test pumps messages until both have run. It then checks that InvokeRequired is false for the default handler and true for the one added without invoke.